Click-selection in this camera operator ignores the options it prepares. It builds a `SelectionOptionsKit` with a proximity of 0.01 and an internal limit of 1, but the pick uses the window's own selection options instead. The pick should honour the kit, so that click tolerance and result count behave as intended.

Just before the pick, the handler sets the window's selection options to the Visual algorithm and Segment level. It then fills a separate `SelectionOptionsKit` with a proximity of 0.01 and an internal limit of 1. The `SelectByPoint` call takes only the point and the out results, so the kit is dead code and a comment says exactly that. The fix is to use the `SelectByPoint` overload that accepts an options kit and pass `optionsKit`. I won't delete the kit and rely on the window settings, because the proximity and limit were clearly meant to apply. The orbit-point pick in another operator gets the same fix, passing its `selectionOptions`. Once it is wired in, the stale comment goes.

I need to check one thing: whether an explicit kit leaves the Visual algorithm and Segment level from the window options in effect. It probably does, as defaults for unset fields, but I'll verify that. A test should click near a segment and confirm two things: no more than one result comes back, and the proximity tolerance matches 0.01. The Shift and Control handoff to `_viewer.Highlight` stays unchanged.